The CK database connection used when the dispatcher reads patients has its login user and password fixed in code. Only the instance and database name come from global settings. Deployments that use different CK credentials cannot connect without a rebuild, so the user and password should be configurable alongside the instance and database.

The settings class already exposes CKDbInstance, CKDbName and CKDbInstitutionPassword as simple get/set properties with defaults. In the dispatcher, the patient query builds its connection string from _settings.CKDbInstance and _settings.CKDbName, but it writes the User Id and Password straight into the format string. That is the only thing stopping a site from pointing at a CK database with other credentials.

I'm adding CKDbUser and CKDbPassword to the settings class, following the same region and backing-field pattern as the neighbouring properties. Their defaults are the values now hard-coded, "ckpu" and the current password, so existing configurations behave the same. The connection string then takes them as format arguments {2} and {3}, and I update the comment to say these also come from global settings. Other places that might build CK connection strings with literal credentials still need a look. A test should check that the built string carries the configured user and password, and the defaults when nothing is overridden.